FightUI's public method for refreshing the power progress bars is misspelled as "PowerPorgress". It should be spelled correctly so the API reads properly and is easy to find. Every caller needs updating so behaviour stays identical and the project still compiles.

FightUI exposes PowerPorgress(float _our, float _enemy), which refreshes the two power bars. The stronger side keeps a fixed lead and the weaker side's share drains. FightUI calls it itself with (1, 1) right after setting both power numbers. SceneCanvas also calls it: it reads two floats from an event's objs array and forwards them when fightUI is not null. The misspelled name is the only problem. The logic is fine. I only want to rename the method to PowerProgress and leave the body and signature alone.

This is a plain rename, not a new correctly named method with an old alias. Both callers in the codebase get updated, so keeping a forwarding wrapper would only keep the typo alive. Anything that calls the method by reflection or string name would not be caught by the compiler and still needs a look. In the same spirit, I am fixing CastleSoldierProxy.Recliam to Reclaim and renaming the CastleProxy constructor parameter to _castleID. No behaviour changes, so the real check is that everything compiles and the bars look the same at fight start and on updates.